Shield meshes that have no vertex colors break the shield rebuild. The rebuild reads per-vertex alpha past the end of an empty array and throws an index-out-of-range error. Such meshes should render instead, and they should take their alpha from the shield type's color.

When shield meshes are collected, each vertex's red channel from mf.mesh.colors32 is copied into smd.Alphas. A mesh without colors gets an empty array. The rebuild loop later writes mColors[newIndex] using smd.Alphas[jj] for every vertex index jj. For a colorless mesh that index is out of range, so the whole rebuild fails. The fix goes at the point of use. If jj falls within smd.Alphas.Length I keep the stored alpha. Otherwise I fall back to color.a, the alpha of the shield type's color, which the same Color32 construction already uses for r, g and b.

Another option is to fill Alphas with a default value when the mesh is collected. But that step doesn't know the shield type's color, and the same mesh can be drawn with different types. A per-vertex bounds check also covers a colors array that is shorter than the positions array, not only an empty one. The comment at the collection site needs updating so it describes the fallback instead of the crash. A test should rebuild a colorless mesh and check two things: no exception is thrown, and every vertex alpha equals the type's alpha. It should also check that colored meshes still use their red channel.